On a ticket's details screen, "Watch ticket" opens the watcher screen, but that screen does nothing. It is not told which ticket it belongs to, and the operator cannot start or stop watching. We want the signed-in operator to be able to watch a ticket or stop watching it from there. After either action they should see a confirmation, and they should land back on the details screen with its Watchers section updated. Separately, Delete should not appear in the ticket menu for an operator who is not allowed to delete the ticket.

Right now the details view model's Watcher command shows TicketWatcherViewModel with no parameter. The watcher view model has an empty constructor and no commands, and the activity comment says it offers nothing to bind. The existing test, WatchersOpenTheWatcherScreen, only checks that tapping "Watch ticket" brings up TicketWatcherActivity. Delete in the details menu is never found by id or hidden, so everyone sees it.

The fix gives the watcher screen its ticket id by passing TicketId as the string parameter. The watcher view model gets an IRestService and exposes Watch and StopWatching commands. Both go through a rest-call command builder that sends the current operator's id and the watch flag to EditTicketWatcherList. On success it shows the "Watchers of the requested ticket have been updated." toast and closes. The details screen then has to show the new state without a full reload. So the builder publishes the request as an ItemPublishedMvxMessage tagged with the ticket id. The details view model follows the same pattern it already uses for tags. It observes the message, ignores it if the tag is another ticket, drops the operator from Watchers, appends CurrentOperator when watching, and rebuilds the expandable items. I need to register the message type with MessageQueue.Init and add ResendAndClearMessages for it. That way a message sent while the details screen is backgrounded is still applied. The tag check matters because two details screens may sit in the back stack. For Delete, I'll bind a CanDeleteTicket property on the activity. Its setter toggles the menu item if the item exists, and OnCreateOptionsMenu applies the stored value, because the binding may fire before the menu is built.

Edge cases: Watchers may be null, so I treat it as empty. Watching twice must not duplicate the operator, which is why I filter by id before appending. Stopping when not a watcher simply leaves the list unchanged.

The tests need a different user and to move between tickets inside one session. So OpenTickets, OpenTicket and StartOnTicket take a username and password, defaulting to "operator"/"secret". Tapping a ticket and waiting for its header moves into its own TapTicket helper so it can be reused after Back.

The main test watches "Invoice shows wrong amount" and checks Olivia Operator appears in Watchers. It then watches "Cannot log in to my account", goes back to the first ticket, and stops watching. It pins down several things. The operator disappears locally. The server-side watchers of tickets 2 and 1 match the expected ids, which shows each request hit the right ticket. The second ticket's update did not leak into the first. A Watch helper counts Snackbar.Shown before tapping, so the toast check sees only the new one. A second test signs in as "sam" and asserts deleteActionItem is not shown.